Two places in the tests find an unused loopback port by hand: the server fixture's constructor and the 503-retry test. Each binds a TcpListener to port 0, reads the port and stops the listener. Both copies should share one reusable helper, so the retry test stops keeping its own copy and its own sockets import.

Today the ServerFixture constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and builds BaseUrl from that port. ARequestAnswered503_IsSentAgain_WithItsForm does the same four steps itself before it hands the URL to an HttpListener. I plan to move those steps into a public static FreePort on ServerFixture that returns the port. The constructor and the retry test both call it, and the test file then drops its System.Net.Sockets using.

Putting the helper on the fixture is the smallest step, because the test already uses that namespace. A separate utility class would be cleaner but is more than two callers need. Behaviour stays the same. The port is only free at the moment it is read, and another process can still take it before the server or HttpListener binds. The helper's doc comment should say only "free now". No new test is needed. The existing fixture-based tests and the retry test show that both callers still start on a working port.